When a task opens a view on a node, such as a server's comparison result, the view is lost if something else makes the snap-in rebuild the scope tree. An extension's change is one such cause. The host reads the tree again and asks for the selected node's result pane, and the user sees the node's default view in place of the one the task opened. The task's view should stay shown whenever the node asked for is the same node as before, read again after a rebuild.

Right now CreateResultControl clears m_viewTask whenever the node passed in is not the same object as m_node. A tree rebuild creates fresh ViewTreeNode instances. So when the host asks for the result control of the node selected again after the reload, the reference check fails and the task's view is dropped, even though the user is at the same place in the tree. Reference identity is the wrong test. What matters is whether the node stands at the same position.

I plan to store the node's place next to m_node and compare places rather than references. The place is built by walking Parent up to the root. Each node contributes its first global object's GlobalObjectIdentifier, or its LocalisedName when it has no global objects, and the parts are joined with a newline. Identifiers are better than the display path, because a rename should not count as a move, and they keep apart siblings that may share a name. When the place differs, the task view is cleared as it is now. Either way m_node and m_place are updated, so later reference comparisons work against the new node. Every place that assigns m_node has to keep m_place in step: the task-view setter and LoadView, which clears the task view anyway. Nodes without objects fall back to names, so two such siblings with the same name would be treated as one place. That seems acceptable.

The host has its part to do as well. During ReloadTree it must not show intermediate selections, and it should show the reselected node once at the end. A test in the host window should run a server's comparison task, trigger an extension change that rebuilds the tree, and then check that the comparison result is still the shown control.